When one of these functions returns by popping R4–R7 and the return address off the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. R14 is not reloaded by that pop, so the ARM/Thumb state chosen for the caller follows whatever LR held beforehand, not the address actually being returned to. A Thumb caller can then be resumed in ARM state, or the other way round. The Thumb bit should follow bit 0 of the popped return address on every return path of the function, matching how the hardware switches state on such a return.

Each of the three epilogues in this function does the same work. It reads R4–R7 and a return word at offset 20 from the stack at R13, adjusts cycles and moves R13 up by 24. It then dispatches on that return word, which is held in a local called `_loaded_pc`. Two places then write the CPSR. One is inside the switch case that calls `Recomp.IndirectJump` and `Recomp.TailJump`. The other is the fall-through just before `return`. Both compute the T bit as `(ctx.R14 & 1u) << 5`. The popped value goes to the PC and is never written to R14, so R14 still holds whatever the function left there. The T bit is therefore taken from the wrong register. The comment above the write even says "from bit 0 of R14", which records the mistake rather than the intent.

The fix is to use bit 0 of `_loaded_pc` in every one of those CPSR writes. The complication is scope. Today `_loaded_pc` is declared with `uint` inside the inner block of each epilogue, and the final WriteCPSR sits outside that block, so the name is not visible there. I will declare `uint _loaded_pc;` once, just before the first epilogue block at function level, and turn all three inner declarations into plain assignments. They have to become assignments and not stay as separate declarations. C# rejects a local declared in a nested scope when an enclosing scope already declares one with the same name, and the second and third epilogues, including the one nested in an if branch, sit inside that enclosing scope.

I considered writing the popped value back into R14 so the existing expression would work. That would change register state the caller can observe, since the pop does not touch LR. It would also clash with `__bx_return = ctx.R14`, which reads the real LR for `TailJump`. Reading the local is the faithful choice. Recomputing the T bit inside the switch alone would miss the plain fall-through return, so both sites in each epilogue change.

Definite assignment should still hold. On every path the use comes after the assignment in the same epilogue, because the read of the stack word precedes the dispatch and the CPSR write. I still need to confirm the compiler agrees for the goto labels between epilogues, such as `L_0208e1e0`, and for the unwinding early returns. Those paths jump past the hoisted declaration into regions that never read `_loaded_pc` before assigning it, so that should be fine. `__bx_return` keeps reading R14 as before, because that really is the link value the tail-jump bookkeeping wants. I will also reword the comment to say the bit comes from the return address.

The same pattern, a pop into a block-local return word followed by a T-bit write from R14, shows up in other functions built the same way. The local names differ there (`ret`, `target_36`, `___nextAddr_cf_12`, `__tmp`, `rec_020A4E6A_1`), so each needs the same hoist-and-assign treatment. It is probably worth searching for any remaining `ctx.R14 & 1u) << 5` that follows a pop-to-PC, since those are probably wrong too.

A test should set R14 to an even value and put an odd return address on the stack, run one of these epilogues, and check that CPSR bit 5 comes out set. A second test should swap the parity and check the bit comes out clear. It should cover both the switch case after `TailJump` and the ordinary fall-through return, and check that R14 itself is left unchanged by the return.